The mission test scene gives every test the same plain soldier. A test cannot equip him differently, for example landing him with an empty grenade launcher, before the squad takes him on. That makes it impossible to check how the HUD and widgets react to a squad that lands with unusual loadouts.

CreateMissionScene builds the data objects, HUD, spawn room and extraction area. It then creates one soldier under the squad transform, puts him at (0, 0, 20) and hands him straight to soldiers.AddSoldier. Nothing runs between creating him and the squad taking him, so a test can only change him afterwards. By then the squad and anything listening to it have already seen the default loadout. I want a grenade-refill test where the soldier lands with zero grenades, so the launcher has to be on him with zero ammo before AddSoldier.

I'll add an optional System.Action<LocalPlayer> parameter that defaults to null and is called just before AddSoldier. Existing callers such as CreateHud and the escort scene keep working unchanged. I prefer this to a fixed set of loadout flags, because one callback covers any component a test wants to add. The new test should create a LocalGrenadeLauncher with SetAmmo(0) through the callback. It should then assert that the GrenadeWidget's GoldButton is active and that no exception is logged.